The claim form loses or distorts what the user enters in two ways. If a number has more decimal places than its editor shows, such as Мощность, the hidden digits reach the database, so the saved value differs from the one on screen. The parameter values on the conditions document behave the same way.

Picking Марка with the keyboard also fails. The user opens the popup, moves down into the list, moves down again and presses Enter, but that brand is not the one saved. Under Mono the keys go astray.

Every value saved should match what the form displays.

The existing test for the claim form, ClaimForm_NumbersTypedInItsGeneratedEditors_AreSavedAtOnce, types into the text boxes inside the generated NumericUpDown editors. It sets ReleaseYear, clears EngineCapacity, tabs to РММ and types over its selection, then saves through DocClaimsService.InsertAsync. It covers integers and emptied fields. It does not cover a decimal typed with more digits than the editor shows, and it does not touch the lookup editors at all. Both reported problems therefore slip through.

For the number, I have the test type 75.555 into PowerEdit using the current culture's separator, so the parse goes through the same path a user's keystrokes do. The test expects 75.56 in the Power column, which is probably the editor's two displayed decimals. The conditions test in the data access tests gets the same treatment: 21.55 is typed into the value cell and 21.6 is expected, because that grid shows one decimal. Both assertions state the rule "saved as shown". They do not state an exact decimal count chosen in the service. The fix probably belongs where an editor commits its value, rounding to the precision it displays, rather than as a blanket rounding in the save layer. Otherwise other editors with different formats would round incorrectly. I still need to look at how the generated editors and the grid cell editor read their format.

For Марка, setting EditValue directly would prove nothing, because the failure is in how keys reach the SearchLookUpEdit popup. I seed three rows into vehicle_brands, which means the SqlConnection has to be opened before the form rather than only for the assertions. Then I wait on the UI thread until the popup view has at least three rows, checking up to 500 times at 10 ms. I set the current brand to row 1, remember row 2's Id as the expected value, and open the popup.

The test then replays Down, Down and Enter the way Mono's message loop dispatches them. While a drop-down holds the keyboard, each key goes first to the ToolStripDropDown that contains the grid. If that does not consume it, the key goes to the control focused inside the drop-down, through PreProcessControlMessage and then, through reflection, ProcessKeyMessage. Each key waits 50 ms first, so anything the previous key posted runs before the next one, as it would between a user's keystrokes. The first Down should move from the search box into the list on the current row, and the second should move to the next row. Enter should commit that row.

Edge cases matter here. The list has to be loaded before its rows are read, which is why the test waits. The brand set up front must not be the expected one, or a lost key would still pass. Starting from row 1 rather than row 0 means a Down that is swallowed or applied twice gives a different Id. The focused control inside the drop-down may be null if focus never entered it, and the test should fail loudly in that case rather than quietly skip the key.

The test should pin down the Power value and the BrandId value alongside the existing ReleaseYear, EngineCapacity and MaxWeight checks. It should also keep the check that no message boxes were shown, since a failed commit might surface as a validation box instead of a wrong value.